The branch of the kiosk layout code that shows the circular canvas works out a ring circumference and ring segment length that nothing ever reads. Please remove that leftover arithmetic so the sizing logic only does what affects the layout and is easier to follow.

When CanvasOut becomes visible, the code reads its ActualHeight and ActualWidth and sizes CircularBorder to a square on the smaller side. If height is greater than width, it also centres CanvasOut vertically. Alongside this it defines localcircelRatio and localoutSize, fills localCircumference with Math.PI times the smaller side minus localoutSize, and then computes localRingPart from it. localRingPart is never used and localCircumference feeds only that value, so the whole chain is dead. It probably remains from an earlier ring-drawing approach.

I'll remove the two constants, the circumference variable and its assignments in both branches, the localRingPart line, and the blank lines around them. The Width, Height and VerticalAlignment assignments stay as they are, so the layout should not change. Nothing else should need editing, though a quick search for these names costs little. Any check only needs to confirm that CircularBorder is still square on the smaller dimension for both portrait and landscape sizes.